Several test classes repeat the same steps to read a page's text back through the control: save the page to a text file, then read the file. Some of them quietly depend on whichever PDF an earlier call left open. The text checks should name the PDF they read, and all test classes should share one way of doing it.

In the form test, the two text checks call SavePageAsText on whatever document is loaded at that moment. The first check works only because the Values call for `one` probably leaves `one` open. The second works only because the Values call for `all` probably leaves `all` open. Both reuse one text path. The save tests open `part` and then save its page text the same way. StampTests already has a private TextOf that opens the PDF, saves the page as text and reads it back. That is the pattern all of these need.

I'll move that helper into the shared Fixtures module so the form, save and stamp tests can all call it, and drop the private copy. I'm reusing the existing helper rather than adding a second one. In SaveTests, TextOf opens `part` and asserts that the open succeeds, so the explicit OpenPDF call can go. The following Pages check still reads 2 because `part` stays open. The tests should still pin down that the filled-in values ("Ada", "Leeds") and the extracted page's text appear on page 1 of the file named in the call.